The code that makes the round sheets PDF calls the number read from the group label a group number, but that digit is really the tournament round. The names and comment mislead anyone reading it. The code should state clearly what the value is, with no change in behaviour.

When the round sheets are created, the handler takes lb_group.Text and strips the first 8 characters ("Skupina "). It keeps the first remaining character and converts it to an int. That int is passed as the third argument of Pdf.CreatePDFPapers. The comment and the names numberOfGroup and gr say this is a one-digit group number. The label caption after "Skupina " actually begins with the tournament round, so the names describe the wrong thing. This probably also makes the matching parameter in CreatePDFPapers confusing, and that parameter still needs a look to confirm it expects a round.

I only rename and reword, and I keep the same Remove calls and Convert.ToInt32. That way the value read and the call stay exactly as they are. I use captionAfterGroup for the stripped text and turnamentRound for the parsed digit, and the comment now says what the digit is. Nothing else in the handler needs to change: the round parsed from str, the try block and the message box stay as they are. A test should check that for a given lb_group caption, CreatePDFPapers gets the same digit it got before.